The codebase has a lot of leftover redundancy around object creation. Calls to Instantiate wrap their result in "as GameObject" or "(GameObject)" casts, and boolean assignments use "? true : false". The fence builder also reaches a GameObject through its own transform before using it. None of this changes behaviour, but it adds noise, hides intent and trips analyzer warnings. I want these spots cleaned up across the project so the code reads plainly. Fence building, spawning, UI entries and popups must behave exactly as before.

In the fence builder, the post and fence creation paths call Instantiate with a GameObject prefab and then cast the result with "as GameObject". The generic Instantiate overload already returns the type of the original it receives, so the cast does nothing, provided sfb.FencePostObject and obj are typed as GameObject. That is probably true given how they are used, but I should confirm it. If either were a plain Object, dropping the cast would stop compilation, and that would show up immediately. The same reasoning covers the other scripts that use "as GameObject" or "(GameObject)" casts: the player spawner, chest UI, save entries, damage popups, combat utils and the ranged AI weapon and quiver models.

The reachedMinimumLength assignments use "condition ? true : false", which is just the condition. I'll assign the comparison directly. The one that also ORs in stockLeft == 0 keeps the same precedence, because the ternary already bound loosest. In the post path, _prevFenceObject is set to g.transform.gameObject, which is g itself. The helper that builds the fence stores the instance in a local and returns it, so I can return the Instantiate call directly. In the tween reset I'll assign Vector2.zero rather than converting Vector3.zero, and drop the comment that explained the conversion.

I'm keeping this change to exact equivalences and not reworking the fence loops. As a check, fence generation with a fixed seed should still produce the same count, positions, rotations, parenting and chain links as before. Spawned players, chest windows and popups should still appear and parent the same way.